The friend count in FriendUtil compares playerFriendData.status against a bare 2 to find confirmed friends. Nobody can tell what that number means, and it breaks quietly if the status values change. The check should state its intent, and the nearby copy loop over the viewed request list should read more simply.

The count loop walks DApiReceiverData.playerFriendDatas and increments friendCount whenever status equals 2. It relies on the reader knowing that 2 means "friend". PlayerFriendData.Status.FRIEND probably exists for exactly this and holds the same value. I still need to confirm that it equals 2 and that its type compares cleanly with the status field. Otherwise the count changes meaning. Using the named value keeps the comparison in sync if the server's status codes are ever renumbered. It also stops the next reader from guessing.

In the friend-request viewed-list helper, a local id is declared outside the loop and reassigned each pass only to be added. I'm folding that into a direct list.Add of friendRequestViewList[i]. The behaviour stays the same: null when there is no list, otherwise a copy in order. A test should check that only FRIEND-status entries are counted, and that the copied list still matches the source, including the null case.